Our generic list picker turns every field of a chosen row into text before handing it to the subclass. Pickers that need a date, a VAT rate or an amount back then have to parse those values out of display strings. That is lossy and depends on the locale, and a null value cannot be told apart from an empty string. The base also assumes one query per list. Upcoming pickers for deposits, products and categories need typed values with nulls kept as nulls, and the product picker needs two queries listed one after the other. The list's display should stay as it is.

Today LoadListeFrm opens a single recordset from szQryFrm(). For each row it reads every field in gszChampsFrm through vszNullValueDbADODB into a string array. That array is stored in gRowsFrm and also becomes the ListViewItem. AffecterChoixFrm then receives a string[], and subclasses use vlChampFrm, which is an int.TryParse, or take the string as it is. That works for codes and record numbers. It is poor for the deposit picker, which needs facDate, lfaTauxTVA, lfaMontant and an already-assigned sum. Round-tripping a double or DateTime through its display text depends on the culture. A failed parse also looks the same as a null. The product picker needs another thing: planned activities first, then the activity library, in one list.

My plan is to keep two parallel arrays per row. An object[] holds the raw field values, with DBNull mapped to null, and goes into gRowsFrm, now a List<object[]>. A string[] built from those values feeds the ListView. AffecterChoixFrm takes object[]. Small static converters sit on the base: vlChampFrm, vlfChampFrm, vChampFrm and szChampFrm. Each returns null for null and otherwise uses System.Convert, so subclasses stay one-liners. I considered a per-subclass parser with typed strings, but that copies the culture problem into every picker. For the multi-query case I am adding a virtual szQrysFrm() that defaults to an array holding only szQryFrm(). Existing pickers then need no change beyond their AffecterChoixFrm overrides. LoadListeFrm loops over the queries and skips any query whose recordset fails to open, rather than stopping.

Edge cases come next. The display text now comes from Convert.ToString rather than vszNullValueDbADODB, and I still need to check what that helper returns for null. For DBNull the display becomes a null cell text. Whether that matches the old output needs a look. If a query in the list is null, for example when the product picker's library query was never set, OpenRecordSetADODB probably fails and the loop just continues. I should confirm it does not throw. Convert.ToInt32 on a non-numeric value will throw where TryParse used to return null. I accept that, because the columns are typed in the queries.

Every existing subclass has to move to the object[] signature. That covers the millésime, mission code, dossier, collaborator and comment pickers, and each wraps its string reads in szChampFrm. The new deposit, product and category pickers build on this. A test should check these points:
- A DBNull field arrives as null in AffecterChoixFrm.
- Decimals and dates come through with their types and do not depend on the culture.
- A two-query picker lists the rows of both queries in order, and the index of the chosen row still maps to the right gRowsFrm entry.